Across the generated visualisation code, the shared "no value" marker is reached as `Visuelembase.E.yd`. The name says nothing about what the value means. In the alarm classes, readers have to work out from context that `AckInput`, `SilenceInput`, `ResetInput`, `Priority` and `Items` are compared against an "absent" marker. The same opaque name appears in the table, pool, binding and keyed-table code. Every reference should point to the marker under a name that says it is the null or absent value. Absent-input handling must not change: reads still return false or 0, and writes are still skipped.

Today this file reaches the shared sentinel through `__ctx.Visuelembase.E.yd` in two ways. The constructor sets `Items` to it, cast to `AlarmListItem[]`, and the input accessors guard on it. Each getter and each getter-and-clear for the acknowledge, reset and silence inputs tests whether the bound object equals the sentinel. Only when it does not match does the getter call `GetValue`, and `SetValue` where relevant; otherwise it returns false. `GetPriorityValue` follows the same pattern and starts from a result of 0. None of that logic is wrong. The trouble is that `E.yd` is an unclear name, so each of these checks has to be read together with its comment before it makes sense.

The need is readability and consistency. The same marker is compared in the alarm table, the banner inputs, the slot table, the bit-map pool, the bool online binding and the keyed value table. These all move to `Visuelembase.Constants2.NullObject`, and this file has to follow so the code base does not end up with two spellings for one concept. I keep every comparison exactly as it is, with the same operator, the same negation and the same position. Only the member being referenced changes.

The code suggests two alternatives. One is writing `== null` directly, since the binding code compares variable names against the marker and then calls `.Equals("")`, which hints that the marker is probably null. I still go through the shared member, because that keeps a single definition that all these call sites depend on, and I should not assume its value here. The other alternative is to keep `E.yd` and add an alias beside it. That would leave both names in use, which defeats the point. Whether `E.yd` itself can then be dropped still needs a look once every caller has moved.

The main edge case is identity. These checks compare object references, so the new member has to yield exactly the same object the old one did. Otherwise an unbound input would no longer match, and `GetValue` would be called on it. The cast of the sentinel to `AlarmListItem[]` in the constructor also has to keep working, so the new member's type must allow that cast just as before. The acknowledge and reset clear methods and the silence setter must still skip writes entirely when their input is absent.

Beyond the code, some comments elsewhere still speak of "E.yd". Examples are the slot table's "first slot equal to E.yd" and the pool's "Items equal to E.yd yields the fixed result 12345". Those should be reworded so they do not name something that callers no longer use. The remaining files that refer to the old name also need checking so the build stays consistent.

A test should pin down the following for an instance with no inputs bound: the acknowledge, reset and silence getters and clear or set methods return false and write nothing, `GetPriorityValue` returns 0, and `Items` still compares equal to the marker. A second case binds real inputs and confirms that the acknowledge and reset clear methods return the stored value and then write false, while the silence method writes the caller's value. A direct assertion that the new marker is the same reference as before would make the identity requirement explicit.